When the form collects scales items to send to the host, it currently leaves out items whose discount model is WeighBill. It should instead leave out items that already carry the best-before scales discount. Those items are already discounted, so sending them again risks discounting them twice.

In the loop over receipt items, the code skips anything that ReceiptItemStatusManager.SkipReceiptItem rejects. It then keeps an item only under three conditions: DateUser.Year is 2000 or earlier, AcModel is not WeighBill, and every bit of ReceiptRecordItemFlags.Scales is set in Record.Flags. Each item that qualifies has its Ptr added to a "##"-joined string that goes to the host. The exclusion is meant to keep out items that have already been handled, and for this flow that means the best-before scales discount, so the WeighBill check tests the wrong model. I am replacing that comparison with DiscountType.DiscountBestBeforeScalesItem and fixing the comment to match.

The date and flag conditions stay exactly as they are. I am replacing the check rather than adding a second one. I should still look at whether WeighBill items can reach this path and would now be wrongly included, because that decides whether they need their own exclusion.

A test should cover several cases. A Scales item with a default date and AcModel set to the best-before scales discount must be left out. The same item with AcModel set to WeighBill is now included. An item with only part of the Scales bits set must still be excluded.